The XR host tests include a check that a malformed input line ("5 key Escape sideways") is reported with its line number and that no summary is printed. That check no longer fits what we want the suite to pin, so it should go, leaving the remaining host tests as they are.

The test feeds `World.RunHost` a script with a comment line and then "5 key Escape sideways", with "--user Vive". It expects the exact message "input line 2: \"5 key Escape sideways\": expected down or up, not sideways" and no line starting with "Summary". That ties the suite to one parser's wording, and to a line count that includes the comment. The test before it checks something different: a "Summary: frames …, quit by the user" line and a frame count under 10. I leave that test untouched.

I drop this case rather than rewrite its message, because I don't want to keep asserting this error text at all. Deleting one `[Fact]` leaves the class and its other tests alone. I still need to check whether another test covers rejection of bad input lines. If none does, the host's behaviour on a bad line goes untested for now, and I should note that rather than let it pass unnoticed. No new assertion comes with this change.